The item component and the scene view check for the storage-box layer with a bare literal 9 in many places: archive map-id assignment, drag start, the put-other-scene check, and touch picking. Readers cannot tell what 9 means, and any change to the value risks missing a spot. These checks should use a named layer value, and behaviour must stay exactly the same.

Right now, when the item component's layer is 9, it skips storing the current map id for a non-init archive. It also returns early from drag handling for such items. CheckCanPutOtherScene uses the layer 9 condition, together with mapId 0, to stamp the current map id. The scene view treats 9 as the storage box too, for parsing box children, adding items to storageboxData, parenting under storageBox.itemTrans, and touch filtering. The only problem is the unexplained literal spread across files. I'll compare against (int)ItemLayerType.GROUND_BIG, which means importing Game.Constant alongside Game.Const. A local const in each class would be the other option, but the view would then need its own copy, and the two could drift apart.

I need to confirm that GROUND_BIG really equals 9. If it doesn't, every box check breaks quietly. Every literal 9 used as a layer has to be replaced, including the != in the touch mutex check. A test should check that the enum value is 9 and that a box item still keeps map id 0 after dragging.